Deleting or fetching a single area record doesn't work. Delete() and GetModel() on the TB_Area data access layer take no arguments, and they build a query whose WHERE clause is empty, so there is no way to say which area is meant. I want to delete or load one area by its AreaCode, through both the BLL and the DAL, so callers can manage individual areas.

Right now Delete() and GetModel() append " where " with nothing after it and pass an empty SqlParameter array. The resulting SQL ends in a bare WHERE, so it probably fails at the database, and even if it ran it couldn't target a row. The cause is that no key was ever wired into these two methods. AreaCode is the natural identifier: it's the first column selected and it's what the existing tests filter on. I'll add a string AreaCode parameter to both methods, put AreaCode=@AreaCode in the WHERE clause, and bind it as a VarChar of 20. A parameter is better than concatenating the value the way GetModelList callers do with a where string. The width of 20 should be checked against the column definition.

The BLL's Delete and GetModel only forward to dal, so they need the same signature and have to pass the code through. Any other callers of the parameterless versions will need updating too. A test should confirm that GetModel(code) returns the updated AreaName after an Update. It should then call Delete(code) and check that GetModel(code) returns null afterwards. That null result is probably what GetModel gives when the query finds no rows, which is worth confirming in the rest of the method.